When intersection is turned off, the screen-space outline is built from the projected points in whatever order they arrive. That gives self-crossing or non-convex outlines. Both modes should produce the same ordered, convex outline of the projected points, so shapes draw and hit-test correctly no matter how the input points are ordered.

Each point goes through CameraManager.Instance.MainCam.WorldToScreenPoint into temples. When needItersection is true, the points are ordered by angle with GetOrderVertice and then passed through the hull step. When it is false, vertices is set straight to temples.ToArray(). The existing comment even says that only the intersection branch builds an ordered convex outline. So callers that skip intersection get the raw input order. That order is arbitrary, and the outline can zig-zag or include interior points.

I'll make the else branch use the same pipeline: GetOrderVertice, then MelkmanPolygon. I'll also change the comment so it says both branches build an ordered convex outline. I'm not adding a separate ordering step, because reusing the existing helpers keeps the two paths consistent. I still need to check how MelkmanPolygon handles fewer than three points and collinear points. A test should give shuffled square corners with an interior point, and expect the same convex, ordered vertices in both modes.